Opening the main window runs a full application start-up from inside the form's own Load handler. It sets application-wide rendering options and starts a second main form in a new message loop. So whoever shows the form is stuck until that second copy closes, and tests cannot drive the window. The program's settings are also stored under the old vendor name in the current user's registry. They should live under "CyroNex .net". Showing the form should just load it once and return, with start-up handled where the program begins.

Right now frmMain_Load starts with On Error Resume Next and then calls EnableVisualStyles, SetCompatibleTextRenderingDefault(False) and Application.Run(New frmMain). The second call is only valid before any window exists. By the time Load runs, the form already exists, so it likely raises an error that Resume Next quietly swallows. Application.Run is worse. It builds a second frmMain and enters a nested message loop, and that second form's Load does the same thing again. The Show call that triggered the first Load does not return until that inner loop ends. A test helper that does a Show on the default instance and then a DoEvents would simply hang.

The fix is to remove these three calls from Load entirely, so that Load only reads and writes settings and prepares the form. Module1 describes itself as the place where the program starts from Main, so start-up setup probably belongs there. I still need to check that Main enables visual styles, sets the text rendering default and runs a single frmMain. Otherwise the real program would lose its message loop or its visual styles. I won't try to guard the calls with a flag inside Load, because the real problem is that Load is the wrong place for them.

Every settings path in Load also changes from "HKEY_CURRENT_USER\Software\ObvelorSoft .net\PaiBazi737" to the same path under "CyroNex .net". That covers StartPass, PCNB, and the first-run values written when the key is empty. The test helper clears "Software\CyroNex .net" before each start, so each run starts from a clean first-run state. Any other file that reads or writes this key, such as the password or registration forms, needs the same rename, or it will read empty values. Existing users' old settings will not carry over. I accept that.

A test should check that showing the default frmMain returns and leaves exactly one main form open. After a clean key, Load should write PCNB under the new path. With the other helpers, entering birth data and pressing the run button should fill BaZi and give the expected four pillars, without blocking on any dialog.